The Outlook component tests cannot find the reader list. The helper that opens a reader still looks for the encrypted ReaderList.xml under the old "008_RalneLio" folder, but the data now sits under the "src" folder. The tests should load the list from the repository's current layout.

The test helper OpenReader builds the path to ReaderList.xml from RepoRoot() plus a hard-coded "008_RalneLio", "Data". It decrypts that file with FileProtection, loads it as XML, and picks the Reader entry whose Extensions attribute contains the mailbox file's extension. Its Dll attribute is then resolved next to the ReaderManager assembly. The project folder has been renamed to "src", so the path no longer exists and every test that opens a reader probably fails before reaching the code it means to test.

The smallest fix is to swap the folder segment for "src" and keep the rest of the combine as it is. I could instead copy the file into the test output and read it from there, but that changes how the data ships for little gain. Other tests or build files that name the old folder probably need the same update, so I will search for "008_RalneLio". A test that opens a reader for a known mailbox extension is enough to show that the path now resolves.